Buttons and menu items bound to our async command only re-enable or disable when the owner explicitly calls OnCanExecuteChanged. That leaves controls stale whenever WPF's CommandManager requeries, such as after focus or input changes, and owners that rely on CommandManager.InvalidateRequerySuggested get no update. Both paths should update bound controls.

Right now the command in this file, which also tracks an `_isExecuting` flag inside CanExecute, exposes a plain field-like CanExecuteChanged event. The only thing that raises it is OnCanExecuteChanged. Subscribers never hear the CommandManager's RequerySuggested. So an owner whose condition changes without an explicit call leaves the UI stale, and so does one that calls CommandManager.InvalidateRequerySuggested. RelayCommand has the same gap, and I'm fixing it the same way so the two stay consistent. Its summary comment needs updating too.

I'll give the event explicit add and remove accessors. Each handler goes both into a private `_canExecuteChanged` delegate and onto CommandManager.RequerySuggested. OnCanExecuteChanged then invokes only the private delegate, because a custom event can't be invoked directly. I'm keeping the explicit raise path and not relying on RequerySuggested alone: owners that call OnCanExecuteChanged, for example when `_isExecuting` flips, still need an immediate, targeted update. RequerySuggested holds handlers weakly, so a subscriber must keep its own reference. WPF's bindings probably already do this. Remove must detach from both places. A test should check that a subscriber fires on OnCanExecuteChanged and on a requery, and that after unsubscribing it fires on neither.